The MsSql data session has two defects. Disposing it leaves its underlying database connection open, so the session can still run queries afterwards. Its paged list SQL is also broken, because the count query wraps the user's query in a way SQL Server rejects, and the TOP keyword runs straight into the column list. Services also put a caller-supplied session back into the pool when they should leave it alone. Paging should produce valid SQL, and disposal should close the connection.

Right now `MsSqlDal.Session.Dispose` only calls `GC.SuppressFinalize` on the inner `_session` and on itself, so the connection it holds stays open. `GetListCommandText` emits `SELECT COUNT(*) FROM SELECT ...;`, which is invalid T-SQL. It also builds the keyword as `"SELECT TOP " + n`, and replacing `"SELECT "` with that gives `SELECT TOP 20name`. I'll dispose `_session` in `Dispose`. The count goes into a derived table aliased `ListQuery`, and the keyword gets a trailing space. Once disposal really closes things, the business services can't keep wrapping `OpenSession()` in `using`, because that would dispose a session the caller passed in. So services get a `CloseSession` helper that disposes only when `current_session` is null, used in try/finally. Every service that opens sessions probably needs the same conversion, which still needs a look.

Tests should pin down the exact command text for page 2 with 10 rows per page. They should show that after `Dispose`, `ExecuteReader` throws `InvalidOperationException`. They should also show that a service given an explicit session leaves it alone, so the pooled `SessionManager.Session` is a different instance.